When a settings row is written with a value that gets refused (text that is no number, or empty network text), the error message appears. After that, though, the cyclic send stops sending its measurement read and sends a write to that row's register instead. A refused value should leave the running cyclic command exactly as it was, so polling keeps working.

For rows up to index 44, the handler fills the shared RTU command before it checks the value. It sets DataLengL to 1, SendID from the hex text of com_modbus_add, FunctionCode to 0x06, and StartAddrH/StartAddrL from 96 plus the row index. Only after that does it read and check the value from group_net or pl_SendBatch. When the check refuses the value, the handler shows its message and leaves. RTU still holds the write's slave, function and address. The cyclic send probably builds its frame from those same fields, so the next cycle sends a half-made 0x06 write instead of the read.

I could snapshot RTU and restore it on every refusal path, but there are several such paths. Deferring the assignments is simpler: everything that touches RTU goes after the check, just before DataLengH/DataLengL are taken from dLen. The early DataLengL = 1 can go entirely, because the value bytes overwrite it anyway. Computing m1 early does no harm, since it only fills a local. One detail is that a non-hex slave address now throws only after the value has passed the check, which seems fine. The test should start with polling running and wait until txtSetShowCommand shows the read frame. It should then feed refused values, including empty network text, and check that the command text is still the read both right away and a cycle later.